The string overlay (OSD) dialog has three problems. Clicking OK closes the window even when the entered values fail validation and the user has just been shown an error, so their input is lost. Entering a font size with a decimal part, such as "12.5", probably makes saving throw instead of using the whole-number size. Clicking or moving the mouse over the preview while a position or size box is empty or holds non-numeric text throws. The dialog should stay open until a save actually succeeds, accept decimal font sizes, and tolerate blank or partial coordinate fields.

`OsdOk_Click` calls `OsdDateSave(OverlayView)` and then always closes the window. `OsdDateSave` loads error and tip strings such as "Lang_Splice_Osd_H_NullError", and a comment says message boxes are parented to a handle. So the method probably validates the fields, shows a message box, and returns early when something is wrong. OK cannot tell that apart from a real save, so the window closes on the user right after the warning.

To report the result, I add a private `bSaveOk` field. `OsdDateSave` sets it to false on entry and to true only after its final step, the branch that builds the `CMDFontSend` and sends it through `SendMessage`. Every early return leaves it false. `OsdOk_Click` then returns without closing when the flag is false. I could change `OsdDateSave` to return a bool, but it is public and may have other callers. A field keeps its signature as it is. Resetting the flag at the start of each call matters, because otherwise a success from an earlier save would let a later failed save close the window.

The font size is guarded by `IsNumeric` and then read with `int.Parse`. `IsNumeric` probably accepts decimal text, which `int.Parse` rejects, so a value like "12.5" passes the check and then throws. I parse with `double.Parse` using the invariant culture and cast to int. The cast truncates toward zero, and the existing clamp to 60 still runs afterwards. The invariant culture keeps "12.5" meaning twelve and a half on machines whose locale uses a comma decimal separator. I still need to confirm that `IsNumeric` accepts nothing that the invariant `double.Parse` rejects, such as comma decimals or group separators, or the throw just moves to the new call. Whatever lower-bound check exists after the clamp needs a look too.

The mouse-down and mouse-move handlers read `OsdStartX`, `OsdStartY`, `HLength` and `VLength` with `Convert.ToInt32` on every event. An empty box or stray text throws `FormatException` while the user is still typing. I add a small static helper, `ToIntOrZero`, that uses `int.TryParse` and returns 0 on failure. It replaces all of those calls, both for the hit-test bounds and for the saved `osdOld*` values. Treating bad input as zero only affects dragging, through the hit test and the saved `osdOld*` values, so the cost is a missed or misplaced drag, not a crash. Wrapping each handler in try/catch would hide other errors, and one helper keeps the eight-plus call sites uniform.

An edge case: with all fields blank, the rectangle collapses to zero width at the origin. The strict `<` comparisons then never match, so dragging simply does not start, which is reasonable. Decimal text in the coordinate boxes also becomes 0 through `TryParse`. That matches treating it as invalid, but it may surprise users, and it is worth checking what the save path does with the same text. If `OsdDateSave` throws rather than returning, the flag stays false, but the exception propagates as it does now. `OsdCancel_Click` is unaffected.

Tests should cover the following:
- OK with an invalid field, for example an empty horizontal length that triggers the null error, leaves the window open.
- A valid save closes the window.
- A failed save after a successful one still keeps the window open.
- A font size of "12.5" saves as 12, and a value above 60 is clamped.
- Mouse down and mouse move with an empty `OsdStartX` or non-numeric `VLength` do not throw and do not select the overlay.